A damage receiver that is tied to one specific spawn point throws a null reference error when it is hit in a scene with no SpawnManager object. The hit should not crash. It should be ignored instead, because the spawn point it depends on can never be current there. This matters for test scenes and levels set up without a spawn manager.

In `transferDamage` there are three nested guards. The first is `hitDelay`. The second is the `onlyActiveWithSpawnPoints` check, which already tests `theSpawnManager != null`. The third checks `onlyActiveWithThisSpawnPoint`. When that field is non-null, the third guard reads `theSpawnManager.currentSpawnPoint` without checking the manager. `theSpawnManager` is only assigned when `GameObject.Find("SpawnManager")` returns something. So with `onlyActiveWithSpawnPoints` false and a specific spawn point assigned, a missing manager means a null dereference. The exception aborts the call, and no damage gets forwarded to the player controller or anything else.

I want the smallest fix that keeps the existing nested-if shape. I'll add a `theSpawnManager != null` test inside the third condition, in front of the `currentSpawnPoint` comparison, matching how the second condition already guards it. I could restructure the method with an early return, but that would touch the damage-forwarding body for no gain.

The semantics for the edge case follow naturally. A receiver bound to a specific spawn point stays inactive when there is no manager, just as it would if another spawn point were current. Receivers with no specific spawn point behave exactly as before. A test should cover a receiver with `onlyActiveWithThisSpawnPoint` set and no SpawnManager in the scene. Calling `transferDamage` must not throw, and it must not forward damage.